Three store UI behaviours go wrong when a step repeats. Starting AR shading with a partner a second time adds another Canvas and GraphicRaycaster to the AR button each call, when it should keep exactly one, sorted above the overlay. A glow that is stopped and started again should still let its new particles take the sorting order it is given. Jumping straight to a tab after an animated switch leaves that tab faded out, and the jump can set off a second animated switch. The jump should show the tab fully opaque, run its show events once, and leave input enabled.

Today StartShadingWithPartner sets the renderers of the particles under ARButton to order 60, then calls AddComponent<Canvas> and AddComponent<GraphicRaycaster> on the button on every call, and its own comment says so. A second call stacks components. I'll fetch the Canvas with GetComponent and add the Canvas and the GraphicRaycaster only when none exists yet. overrideSorting and sortingOrder 59 are set on every call, so a reused canvas still gets them. In the partner test I'll call the method a second time and assert that the button has a single Canvas with sortingOrder 59. The rest of that test only applies when a partner is set, so I'll return early otherwise.

SetTabNow currently returns if the index already equals currentTab. Otherwise it toggles each tab's button, runs beginShow and completeShow on the target and activates its content, and only at the end assigns currentTab. The toggle turned on inside the loop probably fires a value-changed handler that calls the animated SetActiveTab, and while currentTab is stale that handler sees a real change and starts a fade. That would explain the extra events and the EventSystem possibly being left disabled. Moving the assignment to the top makes the handler see nothing to do. I prefer that to muting the toggle listeners, because the same guard already covers re-clicking the current tab. I'll also set the target's canvasGroup alpha back to 1, since SetActiveTab faded the old tab to 0 and SetTabNow never restored it.

The tab test builds two tabs in a ToggleGroup, each with a CanvasGroup and a beginShow counter. Start should show the default tab at once, so the counts are {1,0} and input is enabled. After SetActiveTab(1) settles, tab 0's alpha is 0. Then SetTabNow(0) should give counts of {2,1}, active content, alpha 1, and input still enabled.

For BookGlow, I want a test where StartAll, SetParticleSortingOrder(5), StopAll, a frame step, StartAll and SetParticleSortingOrder(7) leave the particle renderer under the glow at order 7. The point is that a fresh particle set after a restart gets the new order and not the old one. I still need to check how StartAll and StopAll create and dispose particles before fixing BookGlow. Elsewhere the processing screen shown again while fading out and a queued bonus window before bonuses load get their own tests.